Code generation crashes when a model field or member has an explicit JSON null as its "comment". It should treat that case like a missing comment: emit the declaration line with no trailing // comment. Models that set comments to null are common and should generate normally.

Today the var block builder decides whether to add a trailing comment by testing f["comment"] != null. That only tests the token reference. A comment written as JSON null is still a non-null JToken, so the test passes. The cast to string then gives null, the null-forgiving operator hides it, and Replace throws. The parameter entry a line below already copes with this, because its cast and ?? fn fallback yield fn. Only the comment suffix breaks.

The fix is to cast the token to string first and pattern-match it as a non-null string. The match binds the value, the newline flattening runs on that, and the ! operator goes away. This covers both a missing key and a JSON null. An empty-string comment still gets a bare "   // " suffix, so behaviour for real strings does not change. The SCL generator in the other model file has the same test and needs the same fix. Tests should cover a null comment, a missing comment and a multi-line comment, which must stay on one line.